The financial screens cannot do their work through the business-facade proxy yet. Its financials contract covers journal-batch posting but offers no way to list, create or save account budgets by financial year, budget type and branch, and no way to check and save general-ledger accounts. It also cannot add accounts to a consolidation account, create bank accounts or new journal batches, read an account's yearly balance at a branch, or place an account between two others in the sort order. The client needs these operations on the contract so budget and chart-of-accounts maintenance can run against the server.

Today this financials proxy interface ends with PostJournalBatch, which posts a batch on a date. Nothing on it deals with budgets, general-ledger account maintenance, consolidation or sort order. The client class forwards every call through Channel, which is typed on this contract, so any operation it needs has to be declared here first. Declaring the operations on the contract keeps the client a thin forwarder, rather than putting logic in the client or using some side route. Budgets are keyed by budget type and branch, and both are lookup entries, so the file needs Infusion.DataObjects for DOLookupExternal.

The doc comments have to state the edge behaviour, because callers depend on it. A branch without an ID means every branch when listing budgets. GetAccountBudget and GetAccountBalanceByYear return null when nothing is saved. CreateAndValidateConsolidationItem refuses an unknown code, and it also refuses an account the consolidation account already adds up. IsGLAccountCodeUnique asks whether any other account has the code, so the account being edited must not count against itself. GetNewSortNumber gives the value half way between the two accounts' sort numbers, so an account put between them sorts there. GetEmptyAccountBudgets builds one unsaved budget for each active general-ledger account, and CreateJournalBatch returns a batch that is not saved yet.

Every new member needs a matching forwarding method on the client class, or that class no longer compiles. The server-side implementation of this contract probably needs the same members too, and that still needs a look. Tests should check that each client method passes its arguments through unchanged. They should also check the semantics the comments promise: the all-branches case, the null results, the code check ignoring the account itself, both refusal cases for consolidation items, and the midpoint sort number.